Changing a hotkey in the Preferences window has no effect until the application is restarted: the main window keeps answering to the old shortcuts and ignores the new ones. This should work straight away: when Preferences closes, every shortcut (tab switching, exit, new/open/save project, open model, generate, save code, open G-code) should follow the current settings, with no duplicates or stale bindings left over. Separately, licence changes and licence messages can arrive off the UI thread. Updating the edition or showing the licence dialog at that point can fail, so both need to run safely on the window's thread.

Right now the constructor binds the tab and exit gestures once, after InitializeComponent. The project and model gestures (NewProjectGesture, OpenProjectGesture, SaveProjectGesture, OpenModelGesture) are bound in another partial of MainWindow. The slicing gestures (GenerateGesture, SaveCodeToFileGesture, OpenGCodeGesture) are bound in the slicing partial. Each BindGesture call reads the gesture from _hotkeysManager at that moment. OpenPreferencesCommand only shows the dialog, so anything the user edits in PreferencesVM never reaches the window's InputBindings. That is why new shortcuts do nothing until a restart.

To fix it, I need one place that can rebuild every binding. Rebuilding only the tab bindings while the other partials keep their own calls would not work, because clearing would drop bindings that those partials never recreate. So I will move all the gesture bindings into a single BindGestures method. It clears InputBindings first and then binds everything from the current gestures. The constructor calls it, and OpenPreferencesCommand calls it after ShowDialog returns. The separate BindGesture calls in the other two partials have to go, and the slicing partial's summary should stop claiming it handles hotkeys. Tracking individual bindings and swapping only the ones that changed would be more code with nothing to gain. Clearing is simpler and also guarantees nothing is bound twice. I will rebind even when the user cancels Preferences, since rebinding unchanged gestures does no harm.

There are some edge cases. InputBindings.Clear removes every binding on the window, so I need to check that the XAML declares no window-level InputBindings that would be lost. The About command is a CommandBinding, not an InputBinding, so Clear does not touch it. BindGestures uses Session's commands, so Session must already exist when it first runs. InitSession runs earlier in the constructor, so that holds. Selecting the SLICING tab stays in the constructor, after the first BindGestures call, so it happens only at startup and not every time Preferences closes. AuraCommands is probably referenced from XAML, which needs it public, so I will make the class and OpenAbout public.

For the licence callbacks, _licenseManager raises LicenseChanged and LicenseManagerMessageSent from its own thread. The handlers update _storeManager, call Tabs.EditionChanged and construct a LicenseWindow. WPF objects have to be created and touched on the dispatcher's thread, so I will wrap both handlers in Dispatcher.Invoke. I prefer Invoke over BeginInvoke because it keeps the order of events and the caller does not continue until the UI work is done. One side effect is that for the message callback, the licence thread waits while the modal dialog is open. If a callback does come in on the UI thread, Invoke simply runs it inline.

Tests should check several things. After changing a gesture in Preferences and closing it, the old key combination no longer fires and the new one does. Opening Preferences twice leaves exactly one binding per gesture. The project and slicing shortcuts still work after a rebind. Raising LicenseChanged and a licence message from a background thread updates the edition and shows the dialog without a cross-thread exception.